The market place scene has no tests over a signed-in player. We want tests for its screens, tabs, weapon carousel, purchases and message box. They need to reach the same signed-in starting state, with a local userInitialise server, that the signed-in player tests already set up. The setup should not be copied.

Today the boot-and-sign-in sequence lives in a private instance method, StartAndSignIn, inside SignedInPlayerTests. It sets GAME_EDITOR so a new player is not sent into the first bootcamp challenge, spawns HakitsuManager and the other persistent managers in boot order, and signs in with the stored token until the save loads. The HttpListener-backed UserInitialiseServer is a private nested class of the same tests. A new market place test class needs both. Copying them would let two boot orders drift apart, so I'd rather share them.

The smallest step is to make StartAndSignIn internal static and the server class internal. Static works only if the method touches no instance state. Spawn and the other calls it makes probably come from GameTest as static helpers, but I still need to check that. The market tests should pin down that they start from a signed-in state with a loaded save and that they dispose the server.